The tile view control's painting and click-handling code is hard to follow. Variables named `width` and `height` actually hold the top-left position of the next tile. Some temporaries only copy values that are already available. There are vague names like `lookFor` and `brsh`. A pen is created and disposed on every paint but never used. I want the code tidied so its intent is obvious to the next reader, with no change to how tiles are laid out, drawn, scrolled or selected. The sibling controls with the same naming habits should get the same treatment.

In `OnPaint`, the loop places each item in a square of side `size`, starting at `width`/`height`. It advances `width` by `w`, which is just a copy of `size`. It wraps to a new row when `width + w > this.Width`, resetting `width` to 0 and adding `size` to `height`. At the end it sets `AutoScrollMinSize` from those two values. The names say "dimension", but the variables are coordinates. Anyone reading the wrap test or the scroll-size line has to work that out first. I'll rename them to `x` and `y` and drop `w` entirely, using `size` directly. The numbers stay the same; only the names change.

The loop also builds the visible area in content space from `AutoScrollPosition` in three steps. It copies the position into `pos`, then builds `pos2`, and oddly reads `pos.X` for one axis and `this.AutoScrollPosition.Y` again for the other. I'll fold that into a single `Rectangle` built from the negated scroll position and `ClientRectangle.Size`. The existing comment already explains the negation, so it still fits. The `outlinePen` allocated at the top of `OnPaint` is never drawn with, so I'll remove it and its `Dispose`. That saves an unused GDI object on every paint. The background brush stays as it is.

In `DrawItem`, `lookFor` says nothing about what is being looked for. It records whether the item implements an interface named `ISolveViewItem`, so `isViewItem` is the honest name. The `== true` comparison is redundant, and `sItem` exists only to read `Colour` once, so an inline cast reads better. I'm keeping the match-by-interface-name loop instead of switching to an `is` test. Changing how items are recognised would alter behaviour for any type that happens to match by name, and that is beyond a tidy-up. `brsh` becomes `gradientBrush`, with its use and its `Dispose` renamed to match. In the mouse handler, `pt` merely copies `e.Location`, and the existing call already mixes `pt.X` with `e.Location.Y`. Using `e.Location` for both axes removes that asymmetry without changing the result.

The sibling controls have the same habits, so I'll fix them alongside this one. The settings control's size-changed handler calls a running pixel offset `rowCount`; it becomes `yPos`. Its selection handlers cast `sender` to `Control` before a reference comparison, and the cast adds nothing. The list control's owner-draw has its own `lookFor`, which becomes `isListItem`. It also has `sizef` for the measured title, which becomes `titleSize`, and explicit `(RectangleF)` casts on `e.Bounds` that `DrawString` doesn't need. The grid helper's `DDL` becomes `dropDownList`.

The main risk is accidentally changing behaviour, so I need to be careful. The wrap condition has to stay as `x + size > this.Width`, compared the same way. The `columnCount`/`rowCount` bookkeeping and `rectindex` must be untouched. `AutoScrollMinSize` must still be set from the final `x` and `y + size`. The hit test must still subtract `AutoScrollPosition` from both click coordinates, so scrolled clicks map onto the stored unscrolled rectangles. A click on empty space should still leave the previous selection.

A test should confirm the output is identical. With a control 154 pixels wide and 64-pixel tiles, two tiles fit per row, and the third item lands at the start of the second row. The resulting `AutoScrollMinSize` should match what it was before. After scrolling, a click inside a visible tile should select that tile's item. Items implementing `ISolveViewItem` should still be filled with their `Colour`.